When a user draws a new surface, clicking edges does nothing: edges only join or leave a surface in surface mode. While drawing a new surface, clicking an edge should toggle it in the last surface too, so the new surface can be built up edge by edge.

Today UserEdge_PropertyChanged reacts to an edge's "WasClicked" only when VManager.Mode is PBMode.SurfaceMode. It then takes UserSurfaces.Last() and adds or removes the edge from that surface's SurfaceEdges. In PBMode.NewSurfaceMode the handler ignores the click, so the new surface never receives any edges. The smallest fix is to accept either mode in that same condition. The toggling logic already targets the last surface, which is probably the one being drawn, so no separate path is needed.

One risk is that Last() throws on an empty list. I still need to check that entering NewSurfaceMode always appends a surface to UserSurfaces first, and I will update the doc comment to name both modes. A test should click an edge twice in NewSurfaceMode and see it added, then removed. It should also show that clicks in other modes leave the surfaces unchanged.